The field-access methods on this message class (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) write every integer case label wrapped in parentheses, such as case (1): and case (970741):. The parentheses do nothing, make the nested switches harder to scan, and do not match how case labels are written elsewhere in our C#. I want those integer labels written plainly, here and in the other message classes that use the same pattern. Behaviour must stay exactly the same: every field ID must keep mapping to the same field, value, definition and attributes.

Each of the four field-access methods switches on fieldId twice. The outer switch groups by the last digit, fieldId % 10, with cases 1, 2, 4 and 5. The inner switch matches the exact ID: 970741 for ErrorCode, 702862 for ErrorParams, 914074 for percentage, 7593564 for errorLevel and 3481625 for ErrorString. Every one of those integer labels is currently written as a parenthesised literal. A parenthesised constant is still a constant expression, so the compiler accepts it and treats it the same as the bare literal. The only cost is readability, and it gets worse as the nesting deepens, which is worst in getFieldAttribute.

I'll remove the parentheses from the integer labels only and leave everything else alone. I could go further, for example by collapsing the two-level dispatch into one switch on fieldId, or by replacing it with a lookup table. Both would change the structure of code that many classes share, and both would turn a cosmetic cleanup into something that needs real review. The attributeName switch inside getFieldAttribute also uses parenthesised labels, such as case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute). I'm keeping this pass to the integer labels so the edit stays narrow and easy to check.

Before editing, I confirmed that the grouping is consistent, because a wrong last digit would make a field unreachable. 970741 ends in 1, 702862 in 2, 914074 and 7593564 both in 4, and 3481625 in 5. All of them sit under the matching outer case. Removing parentheses can't change that. Still, it's worth reading each label again as I go so that no digit gets dropped or altered by accident.

A few details need care. Several labels carry a trailing comment naming the field, like // ErrorCode, and those comments must stay on the same line. In the case 5 block of getFieldValue, a comment sits between switch (fieldId) and the ErrorString label; it has to stay attached to that label. Every switch section already ends in a return or break, and nothing about that changes, so C#'s no-fall-through rule remains satisfied. The explanatory comments about boxing also stay exactly as they are. Some say setFieldValue needs a boxed ulong for ErrorCode and a boxed int for percentage; another says errorLevel must already be an ErrorLevel rather than a boxed int.

The same parenthesised-label pattern probably appears in the other message classes in this project, and the task asks for those too. I'll search for integer case labels of the form case ( followed by a digit across the project and apply the same edit, then build to confirm that nothing else relied on the old spelling. Since the change is purely syntactic, the build and the existing tests are the main safety net.

For tests, I want to pin behaviour down so that any mistake in a field ID shows up. I'll round-trip each field through setFieldValue and getFieldValue: a boxed ulong for ErrorCode, a List<string> for ErrorParams, an int for percentage, an ErrorLevel for errorLevel and a string for ErrorString. I'll check the returned values and the specified flags. getFieldDef should return the expected name, PrimitiveType and flags for each ID, including the list flag on ErrorParams and the enum flag on errorLevel. Unknown IDs should still return false from getFieldValue and null from getFieldDef and getFieldAttribute. One unknown ID should share a last digit with a real field, and another should fall into a group that has no fields, so both paths stay covered.